The finance posting routines that turn payroll results into GL documents are hard to follow and review. Many locals have meaningless names (jk, aaa, mdssss, mmm, GeneraParamDatasaa, ss), StringBuilders that hold SQL are called strErrorNew, and several builders, lists and strings are declared but never used. Anyone reading the debit/credit logic or the header and item building has to trace each throwaway name back to its source. I want the code readable, with intent-revealing names and no dead declarations, while the documents, amounts and control updates it produces stay exactly as they are.

The first method reads general parameters and builds the item rows. For each parameter row it takes Value2 into jk and Value1 into gl. jk then drives DKFlag and decides whether AmountProfit or AmoutProfitComp goes into the debit or the credit columns, depending on whether it equals "D" or "C". After that the method runs two UPDATE PTRACCCONTROL statements. Each statement is built in its own StringBuilder, strErrorNew or strErrorNewC, and then passed to both ExecuteNonQuery and ExecuteToDictionary. The second method sums the D and C columns from results, loads a PTRFINANCEHEAD template, and looks up the payroll group description along with the PYTOFINANCEDESC and PYTOFINANCEDOCSTATUS parameters. It fills the header, then goes through ResultBook and fills a PTRFINANCEITEM template for each journal line before calling SaveDocument.

Nothing in it is functionally wrong that I intend to touch. The trouble is that the names hide the meaning. jk is really the debit/credit indicator, so I'll call it dkType. The two StringBuilders hold query text rather than errors, so they become queryOpen and queryClose. The WhereClause lists get names for what they filter on: whereHead, wherePayGroup, whereDescription, whereDocStatus and whereItem. The query results get names for what they contain: financeHeads, headerRows, payGroup, docStatusParam, financeItems and itemRows. In the second method the loop over ResultBook reuses the name genParamDatas, which in the first method means a general-parameter row. Here it is a journal row with gl_account, currency, D and C, so journalRow it is.

I'm also cutting a few pieces of noise. `var aa = result;` is only an alias, so I'll index result directly. The `ss = itemOfData as Dictionary<string, object>` step goes too, and the loop variable item gets used directly. That only works if GetData already yields Dictionary<string, object> elements. The header loop already assigns headerOfData[a] without a cast, and the first method indexes genParamDatas the same way, which suggests it does, but I'll confirm GetData's return type so that item.Keys and the indexer compile. In the first method, strError, results and ResultBook look unused. In the second, strError, GeneralParamPYtoFin and DescHead look unused. The compiler will tell me whether any of them is referenced further down. The second method's own results and ResultBook stay, because its later code uses them.

I'm keeping this to renames and deletions, and I won't restructure anything. The code invites bigger changes, such as folding the two nearly identical PTRACCCONTROL blocks into a helper or replacing the long if/else chains over keys. Those would change control flow, and they deserve their own review. A rename-only pass can be checked mechanically.

The order of operations has to stay exactly the same. whereItem is first passed empty to GetData to pick up a DocNo, and only after that do the DocNo and DocItemID clauses get added. whereHead is cleared between its two queries in the same way. If the list reuse or the Clear call moves, the results change. The hit counter, the "I" FlagCrud and the exact string comparisons against "D", "C", "Period", "PayGroup+Period" and "PayGroup" all stay as they are. Each rename has to reach every use, including the SaveDocument call, which now takes headerRows.

A test should pin behaviour, not names. For a fixed set of parameter rows with both "D" and "C" Value2, the first method should produce item dictionaries whose DKFlag and debit/credit amounts match what it produced before. It should issue the same two PTRACCCONTROL statements. For a fixed ResultBook, the second method should pass SaveDocument the same header fields and the same items, with the same GLAccountID, Currency, FiscalYear, FiscalPeriod, amounts and sequential DocItemID. A build with no new warnings confirms the dropped locals were really dead.